When the medical-cost file (BT4HIYO.CSV) is imported on the lending screen, importing the same detail again does not replace the earlier one. The stored cost details for a patient can end up duplicated or stale after a corrected file is re-sent. Some sites identify each medical-cost detail by a management number carried in the file. Under a new system-link setting ("医療費管理No", operating set 00139), a re-imported detail with the same management number should overwrite the stored one, so corrected costs take effect. The regression tests should enable that setting and prove that the replacement happens.

The test class prepares the site's settings in XTM_ENV before the screen starts. Today it clears and inserts only 00137 (link mode 1) and 00138 (one row per stay). The medical-cost test writes one 55-field detail row for patient 0000012345, with the first cost at 1200 and a trailing 5-field row. It ticks chk120RALMEVO010F010, points txt121RALMEVO010F010 at the file, and presses btn128RALMEVO010F010. It then checks the log, the print header for RALMEVO010R100, and TOTAL_MED_COST in LORRIRIA_HSP. Nothing checks what happens when the same detail arrives a second time.

The need is to key medical-cost details by the management number in the file when the site asks for it. Without a key, a re-sent detail cannot be matched to the row already stored, so the correction never replaces it. The import code and the XTM_ENV setting it reads are the production side. Here I only make the tests drive and pin that behaviour. The importer probably reads the new setting at start-up, like the others, so the test has to insert 00139 with SET_VAL '1' before the start reads XTM_ENV. It also has to add 00139 to the cleanup DELETE so that repeated runs stay clean.

The detail row needs a real management number, but the existing Row helper only fills the leading fields. I could extend Row or build the 55 fields by hand. Instead I wrap the current Row call in a small lambda. It splits the result on commas, sets field index 51 to "1001", and joins it back. That keeps the helper untouched and makes the detail easy to rebuild after changing costs. Because the lambda reads the captured costs array each time it runs, setting costs(0) to "1500" and calling it again gives a second file with the same management number and a different amount. I assume index 51 is where the importer expects the management number, and that position still needs a check against the import layout.

For the second pass I write BT4HIYO.CSV with only the detail row and no trailing 5-field row. The point is replacing the detail, not the summary. I run the screen again with the same checkbox, path and button, and close the RALMEVO020F010 form that the import opens. I do not assert the messages this time, because the first pass already covers the log and the print output.

The key assertion reads every MED_COST01 value in LORRIRIA_MED_COST_DETAILS for the patient and joins them with commas. The expected result is exactly "1500". A duplicated row would show up as "1200,1500" or "1500,1200", and a failed update would show "1200". One string comparison catches both failures without depending on row order.

Edge cases are worth a thought, though this test does not cover them. With the setting off, the importer should probably keep its old behaviour. A detail with an empty management number should probably never match another detail. A different management number for the same patient should add a new row rather than replace one. These belong in later tests once the import rules are settled. The first pass's TOTAL_MED_COST check of 1200 must still hold now that the management number is filled in.